Two placement bugs in the terrain placement component. First, in sequential tile mode the priority check for each candidate cell previews a tile in a way that moves the sequence forward. The tile checked against the existing tile's priority can then differ from the one actually placed, and the order drifts. Second, timed removal clears a cell after its random lifetime even if that cell has since been re-placed by this component or overwritten by something else. This wipes tiles it doesn't own. Priority checks should use the tile that will really land, and timed removal should only remove the exact placement it was scheduled for.

Right now `IsPositionAvailableForPlacement` calls `GetNextTile()` to decide which tile it would place. The existing comment says that in sequential mode this advances the index. So every candidate position tested in the search loop consumes a slot in the sequence, and the priority comparison runs against a tile that probably isn't the one later placed there. Random mode has no ordering to preserve, so keeping `GetNextTile()` there is fine.

For sequential mode I want a pure preview. The loop already collects `validPositions`. If placement walks those positions in order and advances `_currentTileIndex` once per tile, then the tile for the next accepted position is `availableTiles[(_currentTileIndex + count) % availableTiles.Length]`, where count is how many positions were accepted before it. I pass `validPositions.Count` into the check instead of making the check mutate state. A snapshot-and-restore of the index around `GetNextTile()` would also work, but it would still compare against the first tile every time rather than the one each position gets. I still need to confirm that the placement code consumes tiles in the same order as `validPositions`, and the modulo also assumes `availableTiles` is non-empty.

For timed removal, the coroutine only checks that `_placedTiles` still contains the position and that `_activeTilemap` is not null. If the same cell gets placed again before the first timer fires, the old timer removes the new tile early. If another system overwrites the cell, we remove their tile too. I'll pass the placed `TerrainTile` into `TimedTileRemoval`. Removal then happens only when `_placedTiles` maps the cell to that same tile and the tilemap still holds it. One edge case: re-placing the identical tile asset at the same cell still matches, so an older timer can remove a newer placement of the same tile. Telling those apart would need a per-placement token, and that is a larger change.

Tests should check three things. With sequential selection, the tiles compared during the search should be consecutive from the current index. Overwriting a cell with a different tile before the lifetime expires should leave it intact. Re-placing a different tile from this component should survive the first timer.